When the ad server replies without a Last-Modified header, the image downloader fails on that reply. Icons and videos never reach disk and placements may not become ready. A missing date should store nothing, and the downloaded files should still be kept.

On any reply other than 304, the coroutine reads the Last-Modified value by indexing the response header dictionary directly and passes it to SetPlacementDLDate. If the server omits that header, the lookup probably throws. The rest of the handling then never runs: the icon or video write and the hand-off of the texture to the displayer's cache. Sending the value back unchanged on the next request still makes sense, so I keep that. I use TryGetValue and store a date only when one is present. The alternative of storing an empty string would send a meaningless value on the next request, so I reject it. When there is no date, nothing is stored and the next request simply fetches the file again.

While I am here, the request and its download handler are never released. I free both once the coroutine has finished with the file or texture.

The test should serve the files with no Last-Modified header and delete the local copies. It should then reload the scene and check two things: the placement becomes ready, and the files on disk match the server's bytes.